The socket command ids in the client are scattered across many different enums and constant holders: NetCommandPro, NetCmd, CommandID, SocketType, SocketCommendId, SOCKET_CMD, CommandType, EventTypeCode and others. Each call site casts to short or reaches into whichever holder its author happened to use. That makes it hard to see which protocol a screen actually sends, and easy to pick a stale or duplicate id. We want every request the dungeon story battle handler sends (small-story start/finish, condensed-story finish, quit) to use the single shared protocol definition that the rest of the client is moving to. Behaviour must stay unchanged.

DungeonBattleSceneHandler builds its socket commands from (short)NetCommandPro values. It uses story2DungeonBattleStart when the next story battle is requested. It uses story2DungeonBattleFinish or CondensationStoryBattleFinish when the battle ends or the player quits, with GetIsSmallOrBig() choosing between mode 1 and mode 3. The same ids appear twice: in the quit path, which builds SocketNetCommand directly, and in OnBattleFinish, which goes through BattleHandleManager.SendFinishNetCommand. Other handlers such as EnergyStoryBattleSceneHandler, the shop, the guide and sign-in are being moved to NetProtocol constants in the same sweep, so this file should follow.

The mapping is story2DungeonBattleStart to NetProtocol.ON_START_SMALL_BATTLE, story2DungeonBattleFinish to ON_END_SMALL_BATTLE, and CondensationStoryBattleFinish to ON_END_BATTLE. One option is to keep NetCommandPro and just alias it. I'd rather switch the call sites outright, because the goal is one source of truth, and a leftover alias would keep the old enum alive. I still need to confirm that NetProtocol's constants are typed so they fit both the SocketNetCommand constructor and SendFinishNetCommand without a cast. I also need to confirm each one carries the same numeric value the NetCommandPro member did. Otherwise the server would receive a different command while the code still compiles fine.

The two branches have to stay consistent. Mode 1 must map to the small-battle end in both the quit path and the finish path, and mode 3 to ON_END_BATTLE in both. The payload from WrapStoryJson and the storyId field are untouched. A test should pin down the command id sent for each GetIsSmallOrBig value on both finish and quit, and the id sent on start, and check these against the previous numeric values. Once no caller is left, NetCommandPro may be removable, but that needs a project-wide search first.